After a new host key is accepted, the known-hosts list grows wrongly. Every time the file is re-read after a change, the entries already in memory stay and the same lines are appended again. Hosts then show up more than once. Each host should be listed exactly once, matching the file.

The reader opens the known-hosts stream and collects all its lines. It then skips blank lines and lines starting with "#", builds an entry per line and appends it to KnownHostsEntries. Nothing empties the collection first. This read runs again after each change to the file, so a second read adds every existing line a second time. Adding two hosts one after another leaves the first host listed twice.

The straightforward fix is to clear KnownHostsEntries before the loop, once the file's lines are in hand, so the collection holds exactly what the file holds. I prefer this over skipping entries that already exist. That approach would need an equality rule across hostnames, key type and key, and it would keep entries that were since removed from the file. I also drop the old comment that described the appending behaviour and say instead that each read replaces what came before. What I still need to check is whether anything else touches the collection while a reload runs.

A test should add two new hosts in turn, waiting for each to appear. It should then assert that each host is listed exactly once.